In the Facebook friend invite screen, every friend without the game starts selected, including friends who were already sent an invite. The selected-count only counts uninvited friends, so it disagrees with what is checked. Only not-yet-invited friends should start selected, so the count matches the selection.

Right now the loop over FacebookWrapper.FriendsCache.fbFriendsWithoutGame builds a MultiFbSelectObject for each friend with the selected flag hard-coded to true. It then increments numSelected only when info.inviteSent is false. So friends who were already invited show as selected but are left out of numSelected. The displayed count and the actual selection drift apart, and a resend would probably go to people who were already invited. The comment even admits the mismatch.

The simplest fix is to derive the initial selection from the same condition the counter uses, passing !info.inviteSent. I prefer that over counting everything as selected, because re-inviting people is what we want to avoid. The counting block can stay as it is, and I'll update the comment. Whatever code toggles selection and adjusts numSelected still needs a look to confirm it treats invited friends consistently. A test should build a cache mixing invited and uninvited friends and check that the selected items equal numSelected and exclude invited ones.